The receiver bill view model still opens the read-only receiver bill detail dialog in the old `Checking` mode. Other read paths, such as `Read` and `ReadSupplier`, now use `ReadOnly`. This call should match them so the project builds and viewing a receiver bill behaves like every other read-only view.

Right now `ShowDetail` returns early on a null item. Otherwise it calls `ViewManager.ShowDetailDialog<IOnlyReadReceiverBillDetailViewModel>` with `DetailViewModelMode.Checking`. Across the related view models, the old read-style modes are being replaced. `Read` and `Review` become `ReadOnly`, and `AddAndCopyFromSuperiorBill` becomes `New`. So `DetailViewModelMode` is probably being collapsed to a smaller set, and `Checking` probably needs to go the same way. The dialog is already the "only read" variant, so `ReadOnly` is the natural target. Mapping it to `New` would make no sense for a view that only displays a bill.

I'll also add a using for `Quabevo.Core.ViewModelComponent.ViewModels`, since the other files reference the enum through that namespace. The `Quabevo.Core.Common.Utilities` import is probably unused now, so I'll drop it, but the build should confirm that nothing in the file still relies on it. Any detail view model that branches on `Checking` still needs a look. A test should check that `ShowDetail` with a non-null item opens the dialog in `ReadOnly` mode, and that a null item does nothing.